Several bulk-export tests repeat the same stream-reading boilerplate: each wraps the exported stream in a StreamReader, reads it to the end and disposes it. The test suite should read export streams in one consistent way so the tests stay short and focused on their assertions.

In this test class, the ExportCsv helper wraps `_bulk.ExportData(viewId, "csv", config)` in a `using` StreamReader and returns `ReadToEnd()`. The SQL-export test does the same inline for `_bulk.ExportBulkData(sqlJobId)`, storing the result in `sqlRows`. The view tests repeat the same pattern in their own ExportCsv, and they are about to need it again for SQL exports. So the duplication is spreading across test classes.

I'm putting a static `Read(Stream)` on the shared StandIn fixture, since both test classes already depend on it. A private helper per class would only move the duplication around. The helper keeps the same semantics: it opens a StreamReader with default encoding, reads to the end, and disposes the reader, which also closes the stream. Both call sites become one-liners. The assertions are unchanged, and the existing CSV and SQL-row expectations still pin down that the text read is identical to before.